On Form1, picking a penetrating item or changing any of the cascading choices (type, sub-type, levels 4 through 7) does nothing. The lower combos never fill, their prompt wording never updates, and the systems grid and product list don't refresh. The Close button also has no effect. The handler code exists in the form but isn't connected to the controls, so the whole selection chain is dead. Picking a value in each combo should repopulate the next one and refresh the results as before. The Close button should close the window after the usual confirmation.

Each cascading handler on Form1 is written as an ordinary private Sub with the event-handler signature: CmbType_SelectedIndexChanged_1, CmbSubType_SelectedIndexChanged_1, CmbLevel4_SelectedIndexChanged_1, Cmblevel5_SelectedIndexChanged, CmbLevel6_SelectedIndexChanged_1 and CmbLevel7_SelectedIndexChanged_1. None carries a Handles clause. The same is true of cmBPenetrating_SelectedIndexChanged and Button1_Click_1 in the other part of the partial class. Probably nothing calls AddHandler on them either, so still needs a check. If so, changing a combo raises SelectedIndexChanged with no subscriber. The suppress/fill/re-arm sequence never runs, and the lower levels stay empty.

The fix is to wire each method to its control's event with a Handles clause, e.g. Handles CmbType.SelectedIndexChanged, and the same for every level, for cmBPenetrating and for Button1.Click. I prefer this over adding AddHandler calls in the constructor or Load. The controls are probably WithEvents fields from the designer, so Handles keeps the binding next to each method and reads like the rest of a WinForms form. Doing it in code would also mean checking that the wiring happens before the first data bind. I leave Button2_Click unwired because its body is empty.

The tricky part is the reentrancy guard. Each handler sets the next level's test field (test3, test4, test5, Test6, Test7) to 0 before rebinding the child combo. Binding fires the child's SelectedIndexChanged, and the child skips its body while its marker is 0. Until now that guard never mattered, because nothing was wired. Once it is wired, the guard has to actually hold. If the marker isn't zero at bind time, the cascade could refresh the systems and products several times per change or read a stale SelectedValue. CmbLevel7's handler deliberately never calls findProduct, and the level-6 handler refreshes the lists afterwards, so that split must keep working. Designer-time binding in Load may also trigger the handlers before the markers are set. I need to confirm the initial values keep that safe. Closing goes through a confirmation prompt; answering No must leave the form open.

Alongside this I'm removing the untyped, unused mcstrAlphabet field from the Fields region. I'm also adding a UI test project that opens Form1 from a working folder with sample data. Those tests must run serially because each one sets the shared process working directory and watches the shared open-forms list for message boxes, so test parallelization is disabled.

The tests should pin down several things. On open, cmBPenetrating lists the sample penetrating items, with "Cable Bundle" first. The systems grid and NbOfSys show the expected first system, and ListProd shows the expected products. Closing raises the "Attention" prompt: No keeps the form visible, and Yes disposes it. Further tests should select values down the cascade and assert that each next combo fills and the product list changes, which is exactly what fails today.